Resetting the interface currently wipes the user's whole UI settings file, so the alerts' runtime settings are lost along with the layout. A reset should clear only the saved layout and workspace, leaving those alert settings intact.

Today DeletePersistedState deletes three things for the current client id: the layout, the workspace through WorkspacePersistenceService.Delete, and the UI settings through UISettingsPersistenceService.DeleteAll, which removes the entire settings file. That file is a single dictionary of keyed entries, and it probably also holds the alerts' runtime settings. Deleting it during a reset discards state the user never meant to reset. Deleting only certain keys would need a new per-key removal API, and the toolbar already resets its own state through its view model. So the simpler route is to stop touching UI settings here altogether.

With the only caller gone, DeleteAll can be removed. The unused GetCachedAlerts on AlertService and the GetAll on the alert repository that it calls go in the same cleanup. The summary comment should say what a reset now keeps. I still need to confirm that nothing else calls these members. A test should check that after a reset the layout and workspace files are gone while the UI settings file and its alert entries remain unchanged.